The integration tests cover administrator login and database creation, but nothing exercises the path an ordinary user actually takes. That path is a person whom the administrator created logging in, opening the database, creating an object and reading it back. A regression anywhere along it would go unnoticed. I want one end-to-end test that does all of this against a real server. The database should be created through the admin API and populated with a person who sits on a position in the org structure. The test should check that the object loaded back matches the one that was sent.

The existing tests in this class log in as the administrator, create databases, and check IDs. Some, like the one ending with the idReader comparison, stop at the admin or identity level. None of them log in as a regular person and then work with objects through IServerAsyncApi. So the core client flow is unprotected: authenticate with LoginWithIdentityAsync, call OpenDatabaseAsync, fetch metadata, submit a changeset and reload objects.

For the setup I build on the existing helpers: LoginAdministratorAsync, ConnectAsync, WaitStartedAsync, plus _folder and ArchiveFolder. Using CreateDatabase2Async with a FileArchiveRecord matches how a fresh database is probably created elsewhere here. I assert the state is DatabaseState.Launched and put StateReason and InitializingError in the message, so a startup failure says why. I could put the person directly into the database without an org structure, but a person off any position is probably not a realistic login. So I create a department under DOrganisationUnit.ROOT_ID, a position under it, and assign the person with SetPeopleOnPositionAsync. The admin API carries the parent of a new unit in the Updated field of DOrganisationUnitChangesetData. That is non-obvious, so I wrap it in a small private helper, CreateOrgUnitAsync, with a comment, and return CreatedId.Value.

For the object I pick the "Project_folder" type from metadata rather than hardcoding an ID, since IDs depend on the archive. The type name is an assumption about what the template archive contains, and I still need to check that it exists there. The new object needs ParentId set to DObject.RootId, CreatorId, Created, a "$Title" attribute and a Context built from the root's context plus the root's ID. The server probably requires that the parent lists the child in the same changeset. So I also include a DChange from the root to a clone of the root with a DChild added. Leaving that out would likely be rejected or leave an orphan.

Edge cases matter in the comparison. The server stamps LastChange, so I compare with Comparer.Compare and ignoreLastChange set to true. I expect ComparisonChanges.None against the object as sent. Other server-populated fields, such as Created precision or Access, may also differ. If they do, the comparison will reveal it, and I'd rather know than loosen it up front. I use a fresh Guid for both the object and the changeset Identity so reruns don't collide.

What the test pins down: the person ID returned by OpenDatabaseAsync equals the ID CreatePersonAsync gave back. The created object round-trips unchanged apart from LastChange. Its "$Title" reads back as "Project A" through StrValue. No production code needs to change; this is test-only.